There are two definitions of the subscription brix interface today: one in the RenvoDor model and an older copy in the DranoNo analysis namespace, and they disagree on members and base interfaces. Keep one canonical definition so analysis documents and the simulation world all use the same contract, including cloning, property ownership and clearing collected data.

The model-side ISubscriptionBrix extends IBrix and ISubscriber and exposes SubscriptionData and a setter for the data set. The DranoNo.Analysis copy also derives from ICloneable and RenvoDor.Model.IPropertyOwner and declares ClearData, which the analysis side relies on to empty results between runs. Any code that sees both types hits ambiguity or mismatched contracts. Consumers such as the new DranoNoAnalysisDoc, which collects SubscriptionBrix through BrixOf<ISubscriptionBrix>(), and probably the simulation World need a single type.

I plan to delete the analysis-namespace copy and fold its missing pieces into the model interface. That means adding ICloneable and IPropertyOwner as base interfaces and declaring ClearData. Defining it once in the model layer is better than keeping the analysis copy, because the model already holds BoundInstanceIds-style value types and the other brix interfaces. Every implementer now has to provide Clone, property-owner members and ClearData, so concrete subscription brix classes still need a look. A test should check that calling ClearData on a populated brix leaves SubscriptionData empty while keeping the tables the data-set setter requires, Subscriptions and Results.